Subdividing a linked heading towards Welnolia fails whenever the ObvoLio notice link has to move to the new record. This affects author headings, subject headings and series. Merging two subject headings fails the same way when the notice passes from the source to the target. One ObvoLio notice may stand for only one record, and the database seems to reject the moment when both records briefly hold it. The notice link should move cleanly, so that the old record no longer claims it and the new one does. These operations are routine catalogue maintenance and currently cannot be done.

Today, when `subdiviserVersWelnolia` is set, the private `Subdiviser` calls `nouvelle.MoveNoticeFrom(fiche, rdc)`. That method queues a delete of the source's notice row and an insert of a new notice row carrying the same `IdNotice`, both in one change set. The caller then submits everything with `rdc.SubmitChanges("ObvoLio.SubdivisionAuteur")` or `"ObvoLio.SubdivisionMatiere"`. The series path does the same thing inline: it queues the insert of a new `Serie_LiaisonObvoLio` for `nouvelle` with the old `IdObvoLio`, then queues the delete of the old link. The subject merge reaches `MoveNoticeFrom` from `Matiere.UpdateMatiereMerge` as well.

The cause is probably a uniqueness rule on the notice id: one notice for one record. The data context very likely applies inserts before deletes within a single submit, so for a moment two rows hold the same id and the submit fails. Reordering the queued calls cannot help, because the context decides the order itself. The delete has to reach the database first, in its own submit, and the insert is queued only after that. So I give `MoveNoticeFrom` and `Subdiviser` a `typeTransaction` parameter and submit under the same name the caller already uses: "ObvoLio.SubdivisionAuteur", "ObvoLio.SubdivisionMatiere", "ObvoLio.SubdivisionSerie" and "Matiere.UpdateMatiereMerge". For the series I read `IdObvoLio` into a local before deleting the link, then submit, then insert.

The early submit has side effects elsewhere in `MatiereFiche`. `Delete` currently skips the notice when `rdc.GetChangeSet().Deletes` already contains it. After the intermediate submit the change set is empty, so the merge path would try to delete the notice a second time. The source's `Notice` navigation may also still point at the deleted row, which would make `IdNotice` and `ObvoLio` report a notice the record no longer owns. I add a private `m_NoticeMoved` flag that `MoveNoticeFrom` sets on the source. `IdNotice`, `ObvoLio` and `Delete` check that flag instead of the change set. Because `RowsObvoLio` goes through `ObvoLio`, it follows along. In the series path, `serie.Serie_LiaisonObvoLio` may likewise stay stale after the submit, so the later code there still needs a look.

One thing I have not settled is atomicity. If `Run` does not wrap its lambda in a transaction, the intermediate submit commits the delete even when a later step fails. That would leave both records without the notice. I still need to check how `Run` and `SubmitChanges(string)` behave before relying on this. I also want to confirm that `AddHistorique` and the `Set` calls after the move do not expect the source notice to be present.

Tests need a database here, not the DB-free `AutoriteServicesTests`. They should subdivide an author, a subject and a series towards Welnolia and check three things: the submit succeeds, the new record holds the original notice id, and the old record reports no notice. A merge test should carry the notice from source to target and delete the source without a second delete of the notice.